The comment above the chest sprite list in Scene still points to src/cb.cs as the place where Lootsplode picks its items. That path looks stale, which makes it hard to check the list against the real item set. The comment should name the file that now holds that code.

The ChestSprites array in Scene holds the closed and the open chest, then every item sprite that Lootsplode can show. The comment above it names src/cb.cs as the source. That was probably true once, but the chest and loot logic now seems to sit in src/Assets/Scripts/maingame.ChestAndStart.cs, so the old path sends anyone checking the list to the wrong file. I'm only correcting the comment's path. The array contents and how they're split stay exactly as they are, because nothing here says the item set changed.

I still need to confirm that Lootsplode really lives in maingame.ChestAndStart.cs. The other file changes in this set may touch the same layout, so other comments that cite src/cb.cs should probably be updated the same way. Nothing at runtime changes, so no test is needed. A quick build is enough to confirm the edit is comment-only.